Typing a definition such as "a:=3" into a math region does not define anything. The ":=" notation users expect is not understood the way the parser's own definition form is. ":=" should define a variable or function, and a trailing "=" should still ask for the value.

ParseText trims the text and treats it as a request for a value when it ends with "=" but not with ":=". It then passes the text, minus any trailing "=", to TermsConverter.ToTerms. The ":=" goes to the converter untouched. The converter probably reads definitions written with a plain ":", so "a:=3" either fails to parse or becomes something other than an assignment. When parsing fails, the old terms are kept and the edit looks ignored.

The smallest fix is to normalise the input before anything else by replacing every ":=" with ":". Once that is done, the ":=" exclusion in the evaluate test is no longer needed. A text ending in ":=" now ends in ":", so it is not taken as an evaluation, and a plain EndsWith("=") is enough. A combined form like "f(x):=x=" becomes "f(x):x=", which is both defined and evaluated. I also update the doc comment. A test should check that "a:=3" defines a, that "a=" then shows its value, and that a bare "a:=" is not treated as an evaluation.